Choosing a new install folder in Settings can take the launcher down when the folder picker itself refuses a path. The failure comes out of an async void Click handler, so nothing catches it and it is never reported. The picker failure should appear as an ordinary error message, the same way a failed move already does, and the launcher should keep running. Adding pictures on the feedback form has the same gap and needs the same fix.

In OnChangeInstallFolder, the call to OpenFolderPickerAsync and the TryGetLocalPath check both sit before the try block. Only ChangeInstallFolderAsync is guarded, and only against InvalidOperationException, IOException and UnauthorizedAccessException. The picker can throw, probably an ArgumentException when it refuses a path. Because the handler is async void, that exception escapes into the synchronization context and is never shown. My fix moves the picker call and the cancel/no-local-path early return inside the try, and adds ArgumentException to the filter so the error goes through model.State.ShowError.

I considered a catch-all instead, but it would also swallow real bugs. I am keeping the filter narrow and adding the one type the picker is expected to throw. A cancelled pick, or a pick with no local path, still returns quietly from inside the try. One risk: ChangeInstallFolderAsync might throw an ArgumentException of its own, for example ArgumentNullException, which would now be shown rather than crash. That seems acceptable.

FeedbackView.OnAddPictures gets the same treatment. Its picker call and AddPictures go inside a try, and ArgumentException is reported through the top-level MainViewModel's State. The doc comments on both handlers need to say that picker refusals are now reported. A test should fake a storage provider that throws ArgumentException, then check that ShowError receives it and that no exception leaves either handler. Cancellation should still do nothing.